The dairy and swine nutrient production pages keep their old instances when the user starts a new plan or loads another one. The next plan then opens pages still tied to the previous plan. Under mono, validating a form can loop forever, because the error icons keep multiplying. The check for an all-zero historical manure analysis has to follow the analysis type that the production pages now store. The main window should keep its designed client size rather than sizing itself to its contents.

All four matter because the swine and dairy paths are about to be exercised end to end, including in automated tests.

NullifyForms clears the cached page instances on MenuForm whenever a plan is replaced. Its comment says the dairy and swine estimation and history forms are deliberately left alone, together with the main form and the report form. That made sense while those pages were not wired to a live plan. Now the method page can route a Dairy or Swine plan to them, so a cached instance would keep showing the old plan's herd and analysis. I'll null the four dairy and swine page fields next to the poultry ones. I'll narrow the comment so it only names the main and report forms. The tests reset the static page cache themselves, but real users get no such reset, so the fix belongs here.

The recursive error collector skips Labels and Buttons but still walks their children, and it calls GetError on everything else. Under mono, the error provider puts its icon in a user control that it adds beside a control the first time it is asked about that control. The walk then meets that icon control and asks about it too, which adds another icon, and this never ends. Excluding UserControl from the GetError call, in the same way as Label and Button, breaks the cycle while still searching children. The catch is that a real user control on some page would no longer report its own error. I should check whether any form hangs errors directly on a UserControl rather than on its inner inputs.

The zero-values check for historical analysis compares against ManureAnalysisTypeEnum.Historical. The production pages now store Estimations or HistoricalRecords, so this comparison should use HistoricalRecords. Otherwise the cast to ManureAnalysisNitrogenPhosphatePotassiumRatiosHistorical would never happen for plans saved by the new pages. Any other uses of the old member still need a search.

Dropping AutoSize = true from the designer setup lets ClientSize 1084×762 hold. Probably the window was growing to fit its MDI children under mono. Tests should open the swine estimations and history pages after a fresh plan and check that the saved plan contains the herd and analysis. They should also check that a new plan gets fresh page instances, and that validating a page with errors returns instead of hanging.